The view model that drives file recovery, preview and saving uses variable names that contradict what they hold or break the project's prefix conventions. The field behind PreviewDocumentSource is named as if it held a path string, though it holds a FixedDocumentSequence. A list of file paths carries an "int" prefix. Locals look like parameters or members, a local counter is written like a constant, and root folder loop variables are called "Onedrive". This misleads anyone reading or changing the code. I want the names to match their types and scopes, with behaviour left exactly as it is.

The class follows a visible naming scheme. Fields use m_, locals l_, parameters p_, and foreach loop variables f_. After the prefix comes a type hint such as str, int, obj, list or bool. Several names break that scheme in ways that mislead. The field behind PreviewDocumentSource is m_strPreviewFilePath, but its type is FixedDocumentSequence, not a string and not a path. In the repair worker, e.Argument is cast to a List<String> and stored in l_intFilestoRecover, so the "int" hint is wrong. TransferControlToRepairEngine declares a local Boolean p_boolStatus that reads like a parameter. The Word render method holds the Interop Application in m_appObj, which reads like a field even though it is created and quit inside the method. CreateParentDirectory counts suffixes in SUFFIX_NUMBER, which looks like a constant even though the loop increments it. The preview failure alert builds its DialogBoxParams in q_params, whose prefix is unclear. The save loop variable is l_salf, which says nothing about its contents.

The three loops over this.FolderTree name each Tree_DataModel f_Onedrive. Nothing in these loops is specific to OneDrive. Each is simply a root entry whose ItemList is walked, so I will call it f_RootFolder.

I will only rename, in each case within the scope that declares the name. The field becomes m_objPreviewDocument, and only the PreviewDocumentSource getter and setter touch it here. I am keeping the property name, because outside code probably binds to it and the "PreviewDocumentSource" string in OnPropertyChanged has to stay the same. The list becomes l_listFilesToRecover. The boolean becomes l_boolStatus. The counter becomes l_intSuffixNumber. The dialog params become l_params. The Word instance becomes l_objWordApplication. The save loop variable becomes l_objFileToSave. I will leave other questionable names alone for now, such as strDestinationPath and f_strPreviewFilePath in the render method, to keep the change narrow. I am also not fixing any logic I notice, because mixing behaviour changes into a rename makes both harder to review.

The main risk is missing a use, or renaming into a name already in scope. For the field I should search the whole class for m_strPreviewFilePath, not just the property. A different method may still assign or read it elsewhere, and the compiler will catch any use I miss. For the method-scoped renames I should check that nothing like l_params or l_objWordApplication is already declared in those methods or in an enclosing lambda. The dialog code runs inside a Dispatcher.Invoke lambda, so a clash with an outer local named l_params would be a compile error rather than a silent problem. In the Word method, the finally block still quits the renamed variable and then sets it to null, so cleanup is unchanged.

I should also check whether anything refers to these names by string. Reflection, XAML bindings, or logging that names the field would not be caught by the compiler. Since the property name is unchanged, the bindings should be unaffected, but it is still worth a quick search of the project for the old field name. Locals cannot be reached that way.

No test needs to change meaning. The build succeeding is the main check. Beyond that, existing behaviour should be covered: a repair run still logs the target count, and setting PreviewDocumentSource raises PropertyChanged only when the value differs. CreateParentDirectory should still pick the lowest free "(n)" suffix, and the selection check and save collection should still walk every root item in FolderTree. A quick manual preview and save run would confirm nothing shifted.